When the choices box overlaps the wanted panel, the wanted panel is shifted left of the choices. Later placement steps in the same pass, such as the toast, still check against the wanted panel's old spot, so they can end up drawn over its new position. Every later check should see where the wanted panel actually is.

In this layout pass, if `result.WantedVisible` is set and the choices overlap the wanted box, I build a `moved` box at `result.Choices.X - result.Wanted.Width - 12.0` and accept it when `ClearMoved(moved, blockers, safe, result.Wanted)` passes. If it does not pass, I hide the choices instead. On success only `result.Wanted` is reassigned. The `blockers` list keeps the old box. So the toast step that comes next, and anything after it that tests against `blockers`, collides with empty space where the panel used to be and misses the panel where it now sits.

The fix is to swap the stale entry for `moved` at the same index inside the success branch, so the list stays the single source of obstacles. Rebuilding `blockers` from scratch would be heavier for no benefit. `IndexOf(result.Wanted)` assumes the visible wanted box is in the list and compares equal. That probably holds, but I still need to check how `blockers` is built and how `Box` equality works, because a -1 index would throw. A test should overlap choices with wanted, then put the toast where the moved wanted now is, and confirm the toast is moved or hidden rather than left overlapping.